When two listener nodes track the same object, deleting one of them drops the object's whole entry from the object-to-nodes map. The surviving node stops being listed and can no longer be found or cleaned up through that map. Deleting a node should remove only that node, and the entry should go only when its last node is gone. Separately, the listener hierarchy dump prints only one level, and it should include the full tree of sub-nodes.

Right now `Delete` calls `objectToNodes.Remove(this.ReferencedObject)`. That discards the whole collection for the object, even when other nodes of the same object are still alive. Its own comment admits this. The other nodes stay subscribed but are no longer listed, so later lookups or teardown through the map miss them. I'll change it to take the collection with `TryGetValue`, remove only `this`, and remove the dictionary key only when that leaves the collection empty. If the entry or the node isn't there, `Delete` touches nothing in the map and goes on to unsubscribe and delete its children as before. The doc comment needs updating to say the same.

`DumpListenerHierarchy` currently logs the node's own listeners and stops there. I'll add recursion over `_subNodes`, with `indentLevel + 1`, so the dump shows the whole subtree.

The test should build two nodes on one shared object with both listed. Deleting the first should leave exactly the second under that key. Deleting the second should leave the dictionary empty.